The dashboard view-model code in the Silverlight client carries a pile of `using` directives that nothing in these files needs any more. The leftovers include action, pairing, timing, navigation, validation and remote-pairing namespaces. They make it hard to see what each file really depends on, and they add warnings and noise. Trim them so each file imports only what it uses, with no change in behaviour.

In this dashboard-controls view model, the namespaces Data.Action, the Login RemotePairing models, Library.Models.ActionTimings, ActionRawHexCodes.CallForAll, FinalActionSteps and Models.PairingInfo are imported. As far as I can tell, none of their types is referenced in the body any more. They are probably left over from features that moved elsewhere. The sibling dashboard files have the same kind of leftovers: Flow, ServiceLocator, Validation, Interaction namespaces and similar. I'm cleaning them all in one pass rather than file by file so the dashboard area ends up consistent. I'm only deleting directives. I'm not reordering or sorting the remaining ones, which keeps the change easy to review and avoids touching lines that matter.

The risk is an extension method or a type that resolves only through one of these namespaces, with nothing in the code naming that namespace directly. I still need to check each removed namespace against the file bodies. Building the whole project is the real check. There's no behaviour to test: the project should compile with no new errors, and the existing dashboard tests should pass unchanged. Any failure would point to a directive that was actually needed.